Each site test class keeps its own copy of the same helpers: reading an input's value, reading a grid's rows as pipe-joined cell text, finding a postback target, and running a test under a temporarily changed setup code. The copies have already drifted apart. When a pattern matches nothing, they quietly return an empty string, so a test can pass or fail for the wrong reason. I want these checks written once, so that every test class reads the page the same way. A postback link that cannot be found should fail loudly, not post back with an empty target.

Today this test class defines, among others, four private statics. Input finds an input whose name ends in "$" plus the id and decodes its value attribute. Rows reads the tbody of the table with id "gridenrolment" and joins each row's cell text with "|". Click pulls the event target out of a __doPostBack call with a regex. UnderSetupCode loads the active oSetup row through xData, swaps in a code, runs the test, and restores the former code in a finally block. The other test classes carry near-identical copies. The patient grid class takes a grid id with a default. The patients class also has its own Target. One copy of Input is internal rather than private. This is the duplication I want gone.

The shared home is the Browser class, since every helper reads browser.Html. I will add Input(id), Rows(tableId) and Target(pattern) as instance methods there. The setup-code swap becomes a static Under method on SetupCodeCollection. That class is already the xunit collection for tests that change the setup row, and its comment says those tests run alone and put the row back, so the method that does the swap and the restore fits there. I considered a shared static helper class or a base test class, but a base class would force an inheritance change on every test class for no gain. Instance methods also read naturally at the call sites, as in browser.Rows("gridenrolment"). Rows drops the default grid id and always takes the table id, because each class's grid has a different one.

The shared versions are a little stricter, and I need to think through the edge cases. Input will match a name that is exactly the id or ends with "$" plus the id. It will escape the id, and it will return null when no input matches. The old copies returned an empty string in that case. So NextIsRefusedOnAnEmptyRequiredFieldAndCancelLeavesTheItem, which asserts "" for FirstNames after cancel, now really asserts that the input is present and empty, not merely absent. Target asserts that the match is non-empty. A Click whose pattern finds nothing then fails at the lookup instead of posting an empty target and failing confusingly later.

The patterns passed to Target, such as "[^&]*\\$rptSurfaceGrid\\$ctl01\\$lnkEdit", are regex fragments and must stay unescaped. Ids passed to Input are literal names, so escaping them is right. The shared Under passes the "pal_" prefix to the lookup as well as to the two updates, unlike the local copy. That probably just makes them consistent, but it is worth a look if the lookup behaves differently.

In this file, Click keeps its shape but delegates to browser.Target. The three UnderSetupCode calls become SetupCodeCollection.Under. The local Input, Rows and UnderSetupCode go away, and so do the System.Net and framework_business usings, since WebUtility and oSetup/xData are no longer used here. The support file with Browser gains framework_business for the setup swap. The other test classes drop their copies, and their usings, the same way.

No new tests are needed. The existing ones pin down that the behaviour survives the move: the wizard walk, the completed row text with its "Edit Save" cell, the half-done item opening at its last tab with Surname "Halfway", and the SHOU-1 and GLOB-1 runs under their setup codes. The stricter Target and Input mean that a broken pattern now shows up as a clear failure.